Inserting a line into an empty script does not make that line the execution line. Running the script afterwards does not execute it once from the start the way a freshly loaded script does. The first inserted line should become the current execution line, so that Run executes it and records its result.

When the grid has no script lines, the insert-line handler calls insertScriptLine with an empty ";;;;;" line and then afterLinesChanged. Nothing marks that line as the actual execution line. loadScript does set the execution line when it fills the grid, so a loaded script runs and a hand-built one does not. The fix is to check, right after inserting, whether the grid now holds exactly one script line. I am taking that to be RowsCount == 2, with the header row as the other row. If so, I call setToActualExecutionLine(1), just as loading does. I prefer this to reworking afterLinesChanged, because that runs on every edit and would move the execution pointer while a run is under way.

The test starts from an empty form and inserts a line. It edits column 3 to "$I = $I + 1", turns simulation off and runs. Column 6 should show "0x1" and column 7 "pass". A second Run should give "0x2", which shows the line runs once per Run and the value carries over between runs.